The gambling reward is supposed to refresh twice a day, at 03:00 and at 15:00. Right now it only refreshes once a day, at 03:00 on the day after the last load, so the afternoon refresh never happens on its own. Players who load before 15:00 should get a new reward once 15:00 arrives that same day.

The check takes the day after GetLastLoadGamblingDateTime and builds two thresholds on that day, one at 03:00 and one at 15:00. Because the next-day 15:00 always falls after the next-day 03:00, the second comparison can only be true when the first already is. The existing comment says as much. In effect the 15:00 refresh is dead code. To fix it, I build the 15:00 threshold on the same calendar day as the last load and keep the 03:00 threshold on the following day.

That alone breaks one case. A load at or after 15:00 would still satisfy "now is past today's 15:00" straight away, so the reward would refresh on every load. I therefore count the 15:00 threshold only when the last load was strictly earlier than it. A load at exactly 15:00 then waits for 03:00 the next day. A test should check that a 10:00 load refreshes at 15:00 that day but not at 14:59, that a 15:00 or 20:00 load does not refresh until 03:00 the next day, and that 03:00 still triggers in every case. I also rewrite the comment to describe the new behaviour.